The FPS-monitor launch code no longer matches the named-pipe client library's current signatures. RunExecutableByService now takes its process-id and success results by reference rather than as out parameters, so this caller must be updated to compile again. The Intel.Ipf.ExtensibleFramework dependency is also being dropped.

The file is mostly fine. Today it calls NativeNamedPipeClient.RunExecutableByService with out ProcessId and out success, and it imports Intel.Ipf.ExtensibleFramework. The library is being reworked, and RunExecutableByService now declares those two parameters as ref. Elsewhere the EC getter moves the other way, from ref to out. I could restore the old signature, but the library is the source of truth, so each caller follows it.

With ref, the compiler requires the variables to be definitely assigned before the call. success already starts as false. ProcessId is only declared, so I initialize it to 0. This also covers the paths where the file is missing or the GetFPS process is already running and the call is skipped, although ProcessId is not read afterward here. The unused Intel.Ipf.ExtensibleFramework import goes too, and I still need to check that nothing else in the file depends on it. A useful test confirms the project builds and that launching with -stop_existing_session still starts the process only when it isn't running.